The JogWheel control is still tied to the clock's licence provider and keeps its licence as a generic handle. Because of that, the designer's "About" and "Register" dialogs cannot show its product, customer, serial number or system ID. JogWheel should be licensed as a product so those dialogs work for it.

Right now JogWheel declares Licensing.ClockLicenseProvider as its licence provider. Its constructor casts the result of LicenseManager.Validate to LicenseModel.LicenseHandle, stores it in licenseHandle, and returns early when that is null. The designer dialogs, AboutForm and RegistrationForm, take a ProductLicense and read GetProductCode, GetCustomerName, SerialNumber, SID and GetError from it. A bare LicenseHandle from the clock provider gives them nothing to work with. I will switch the attribute to Licensing.ProductLicenseProvider and make the field and the cast use LicenseModel.ProductLicense.

The provider and the cast have to change together. A plain cast of a non-null object of the wrong type throws; it does not yield null, so the existing null check would not catch a mismatch. I keep the field name licenseHandle so other references in the control and in WheelDesign.JogWheelDesigner still compile. The designer probably needs a look to confirm it passes this field to the About and Register forms. A test should check that constructing JogWheel under a valid licence gives a non-null ProductLicense, and that both designer verbs open without a cast error.